The two tests that check Start being refused, one for a missing work folder and one for a missing list file, each repeat the same checks for a red message and a disabled 開始 button. Fold those shared checks together so both cases stay in step and future refusal cases are easy to add.

At present StartWithoutWork and StartWithoutList each open a form, check that Message(form).Text starts with an expected Japanese message, check that Message(form).ForeColor is Color.Red, and check that Button(form, "StartButton") is not enabled. In both tests the failure text for the message check is "no red message: " plus the actual text. Both visibly finish with form.Dispose(), but the two copies can drift apart. I am pulling the common part into a single helper that takes the MeinForm and the expected red prefix. It does the three checks with the same failure texts and then disposes the form.

Each test then becomes one call: Open(Nothing) paired with "作業フォルダがありません。", and Open() paired with "リストファイルがありません。". I am keeping the StartsWith match rather than an exact match, because the messages probably carry more detail after the prefix. Since the helper disposes the form, callers must not touch the form afterward. Both tests should still fail with the same messages as before if either the colour or the button state regresses.